The extensible-storage field names ("TargetTopoID", "ImageryFolder", "IsGeoLocation") are typed as bare strings wherever they are read or written: in the importer, the main dialog, the geolocation helpers and the schema definition. One typo would silently read or write the wrong field. I want each name declared once and referenced everywhere, with stored data and behaviour unchanged for existing projects.

Right now the importer clears the target terrain by writing an empty string to "TargetTopoID" on doc.SiteLocation. It also reads and writes the imagery folder under "ImageryFolder" on doc.ProjectInformation. The schema builder in WelraDexStorage registers those same names as literal field names. Nothing ties the call sites to the schema, so a misspelled key only fails when ReadData or WriteData runs. I am putting the names in one StorageParameters class and pointing the schema builder, the dialog, the geolocation extensions and this importer at it. That seems better than tidying the duplicates file by file, because the schema and its callers then share a single source.

The risk is the values. SchemaGuid_V2 stays fixed, so each constant must equal the field name already saved in existing documents, or old projects stop reading. The geolocation flag is getting a constant named IsGeoLocated, but its value probably needs to stay "IsGeoLocation". A test should build the schema, confirm it holds fields named exactly "IsGeoLocation", "TargetTopoID" and "ImageryFolder", and round-trip a value through each constant. I also need to search the rest of the project for leftover literals.